Query looks up each requested column by its exact attribute name in the XML file. A file that spells an attribute differently, such as ISMUST where the caller asks for IsMust, yields DBNull for that column. Attribute names should match without regard to case so such data still comes through.

Right now Query builds each row by indexing e.Attributes with either the column name or the "COL=Attribute" override. XmlAttributeCollection's string indexer is case-sensitive, so a mismatch in letter case counts as a missing attribute and the cell becomes DBNull. Callers then see empty values even though the data is in the file. I'd rather not make every caller spell names exactly as each file does, and rewriting the files isn't something I control here.

My approach is to scan the element's attributes and take the first whose Name equals the wanted name under OrdinalIgnoreCase. The DataTable column is still named c[0], so callers keep their own spelling. If an element carries two attributes that differ only in case, the first in document order wins. That is probably rare but worth noting. The XML doc comment needs updating to state the rule. I also need to confirm that System.Linq is imported for Cast and FirstOrDefault. A test should query IsMust against an ISMUST attribute and get its trimmed value, and should still get DBNull when the attribute is truly absent.